The two channel fader controls each keep their own copy of the title-box look (ChannelName, TextColor, TextFont, TitleBoxColor), the fader colours (TrackBarColor, TrackBarBackColor), the value-box width (UpDownTextWith) and the ValueChanged event. These copies are identical but can drift apart, and they already differ in their designer categories. Any fix to one must be repeated in the other. The shared fader base should own this common look and event once, so both controls behave the same. Existing property and event names must stay as they are, so designer files and subscribers keep working.

This control derives from FaderControl. The base already owns the vertical fader, the value box, the edit frame and the tick and identity properties. Even so, the control still holds its own fields for text colour, title box colour, text font, box width and channel name, each with a property that invalidates or re-lays out when it changes. It also declares its own ValueChanged event and overrides the abstract OnValueChanged only to raise that event. OnLayout reads _upDownTextWith to size the box. OnPaint passes _channelName, _textFont, _titleBoxColor and _textColor into PaintTitle. The other fader control, probably MyDrcControl, does the same thing line for line. Its copies lack the Category attributes, though, and it describes its event differently.

The root cause is that the base stops at the shared children and leaves their shared look to each subclass. Both controls already paint the title through the base's PaintTitle and feed the value box through the base's box_ValueChanged, which ends in OnValueChanged. So the state that decides how the title looks, and the event that the base itself triggers, belong in the base. I am moving the fields, the properties, the event and a concrete protected OnValueChanged into FaderControl. PaintTitle then reads the look from its own fields and takes only the Graphics. That is why OnPaint here becomes PaintTitle(e.Graphics). OnLayout switches to the inherited UpDownTextWith property.

I considered a smaller step: keep the properties in each control and lift only the fields, or keep OnValueChanged abstract. Neither removes the duplication that matters. An abstract method whose every override is the same three lines is just noise. TrackBarColor and TrackBarBackColor are simply passed through to _fader, which the base owns, so they fit there naturally too.

Once the base defines ValueChanged and a non-virtual OnValueChanged, the overrides in both subclasses must go, or they will not compile. The local ValueChanged declarations must go as well, since they would hide the inherited event. The public names stay the same, so code that subscribes to ValueChanged should keep compiling, and so should designer-generated assignments to ChannelName, TextFont and the rest. The description attribute on ValueChanged becomes the base's wording, so this control loses its mention of fader dragging. That only changes the designer text. The other control gains Category attributes it lacked, which changes how its properties are grouped in the property grid. The ButtonColor and the mute, phase and bypass properties remain per control.

A test should check that setting ChannelName, TextColor, TextFont or TitleBoxColor on either control repaints the title with the new values. It should check that null for ChannelName is stored as an empty string, and that changing UpDownTextWith re-lays out the box at that width, capped at the client width minus 8. It should also check that dragging the fader or editing the box raises ValueChanged exactly once with the control as sender. TrackBarColor and TrackBarBackColor should still reach the fader.